The export-billing tests build their seed data with SQL that mixes bound parameters and values typed straight into the statement text: the voucher type, company, reference number, currency, exchange rate, totals, line numbers and descriptions. The long insert of an export voucher header is also written out twice with only the type, date and total differing. Every value in these statements should be passed as a parameter, as the other test classes are moving to. The export header insert should be written once, so the two tests that seed such vouchers can't drift apart.

Right now the export-billing test class seeds its scenarios with ad hoc SQL. The query for the last batch on point of sale 4 has the 4 written into the text. One test inserts a DE header with 'VT', 6, 'PRUEBA', '000400000001', 3, 1000, 'DOL' and 1000 as literals and binds only the month and date. It then deletes the detail lines of asiento 4 with the number inline. The other test updates the header and detail of asiento 4 with literal totals and an exchange rate of 7. It inserts two detail lines, a CE header and a Cmps_asoc row the same way. Only the month, and sometimes a date, goes through a parameter. So a reader has to parse SQL strings to see which values a scenario depends on.

The same pattern is being cleaned up in the other test classes and in the shared Factura helper on Entorno, which now binds its tipo_asi, company and CBU as well. This class should follow the same rule so the whole suite reads alike: SQL text carries only column names and placeholders, and every value sits in the argument list next to its name.

The duplicated header insert is the second problem. Both tests insert voucher 000400000001 as asiento 6, for client 3, in dollars at 1000, with the same date used for both Fecha and F_vto. Only the voucher type, the date and the total differ. I could try to reuse Entorno.Factura, but it fills the FCE, CBU and VAT-21 columns and always computes the total as gravado plus IVA. It also has no way to set Moneda or Tipo_cambio, so it does not describe an export voucher. Rather than bend it, I'll add a small private shared helper in this class. It takes the asiento number, type, date and total and binds everything else as parameters. It sits outside any Using block, so it calls Ejecutar and Mes on the Entorno type directly. The asiento number stays an argument even though both callers pass 6, because it reads better at the call site next to the type.

There are a few details to watch. The Cmps_asoc insert uses @mes twice and @tipo twice in one statement. Factura already relies on a repeated @mes, so a repeated named parameter probably works with Ejecutar, but it is worth a glance. The Fac_det inserts are positional, so the placeholder order has to match the column order exactly: month, type, asiento, line, description, amount. Totals change from integer literals to bound values. 1000 and 20000 arrive as Decimal through the helper, and the other amounts go in as Integer. Those should convert cleanly into the numeric columns, but a type mismatch is the kind of thing that would only show up when the tests run. Accented descriptions such as 'Viáticos' and 'Bonificación' now travel as string parameters, which should, if anything, remove encoding surprises from the SQL text.

Nothing in the application changes. The edits stay in the test seeding code and the lookup of the last batch. The other test classes get the same treatment in parallel, including the asserting queries on Fac_cae, so the convention holds everywhere.

The test oracle is behavioural equivalence. Both tests must still pass unchanged. The DE scenario must still stop on the old date, the unbalanced FE 1 and the out-of-sequence FE 2. The credit-note scenario must still split 428.57 dollars into 142.86, 142.86 and 142.85 and send its associated voucher. If any of those assertions move, a parameter is bound to the wrong column or has the wrong value.